The daily reward persistence test only covers the day-two gift, which is coins alone. Nothing checks that a gift that also grants an in-game item still holds after a restart. I want the test to claim a later gift from the popup that includes both coins and an item, then restart, and confirm that the coins, the item quantity and the streak day all come back. A mixed reward that is only partly saved would otherwise go unnoticed.

The current test sets FirstAwardDayTime to yesterday and LastAwardDay to 1. It opens the DailyRewardPopup through ShowDailyRewardPopup, runs frames and asserts that AwardGift is 2. Then it quits, resets, boots again and checks for 150 coins and LastAwardDay 2. That only proves a coin-only grant persists. An item grant goes through the profile's item dictionary, which is probably a separate save path, and the test never touches it.

I'll move the scenario forward rather than add a second test that repeats all the scene wiring. The streak will start three days ago with LastAwardDay set to 3, so today's claim should be gift 4. Going by the comment I'm writing, gift 4 is 250 coins plus an energy cell. I still need to check the reward table to confirm that, and that CI05 is the energy cell's key. After the restart I'll fetch the selected profile once. From it I'll assert 250 coins and Qty 1 for "CI05" in GetItemInfo(UserProfile.ItemDictIndex.InGameItem), plus LastAwardDay 4.

There are edge cases. Day four only lands if the popup computes the day from FirstAwardDayTime and LastAwardDay consistently, with no gap being read as a broken streak. The setup tries to guarantee that. Indexing the dictionary directly also means a missing item fails loudly instead of reading as zero. No production code changes. The test pins down that gift 4 is chosen and that its coins, its item and the streak day all survive a reboot.